The blink timer fields in SharingTeaser are named `tf` and `lt`. These names say nothing about their purpose, and the same cryptic pair is copied into IngameTimeLabel. Give them descriptive names so the blinking code can be read and maintained without decoding it. Behaviour must not change.

SharingTeaser keeps two floats for its blink cycle. `tf` accumulates Time.deltaTime each frame. `lt` marks when the next toggle happens. Once `tf` passes `lt`, the code sets `lt` to `tf` plus 0.5 s or 0.7 s, depending on `on`, and then flips `on`. The logic is fine. Only the names obscure it, and the comment about phase lengths has to do the explaining. I'll rename them `blinkTime` and `nextBlink`. Those names describe what the fields hold. I'm not extracting a shared blinker helper, because this should stay a pure rename with no risk.

IngameTimeLabel uses the same `tf`/`lt` pattern, so it gets the same names. I'll also rename its local `s` to `remaining`. Its ternary returns 0.5 f in both branches, which looks odd. I'll leave it alone so the rename changes nothing. Nothing new needs testing. The existing blink timing should behave identically, and the build should compile.